Saved screenshots have several problems. The file called screenshot.jpg holds PNG bytes. Capture textures come out one pixel short on each axis. The loader's WWW handle is never released. Photos should be real JPEGs at the full floored capture size, and load resources should be freed.

In this controller, GetCompleteEvent encodes CaptureScreen.Instance.PhotoCompound with EncodeToPNG, then writes the bytes to "/screenshot.jpg". So the name promises a JPEG while the content is PNG. Gallery apps and anything else that trusts the extension can mishandle that. The output is also larger than it needs to be. The fix is to call EncodeToJPG so the content matches the name. I am not renaming the file to .png, because other code probably reads this path. The photo-loading coroutine also never disposes its WWW object before "load over", so I dispose it there.

The same issue shows up across the capture code. PhotoCompound is built one pixel smaller than the floored rect, even though StartCapture reads the full rect. CaculateCameraViewRect also uses integer division. Android saving has the same PNG-as-.jpg problem. Tests should pin the saved screenshot.jpg to CaptureSize(), the floored rect with no subtraction, and check that it still loads.